The UAC entity classes hard-code their table names as string literals in their table attributes, such as "UAC_PermissionSet". Anything else that queries these tables has to repeat the same strings by hand. Table names should be defined once and shared so they cannot drift apart.

Right now UacPermissionSet maps to its table through a literal "UAC_PermissionSet" in its Table attribute. Its siblings do the same, from UAC_Login and UAC_Session to UAC_Log_Logins on LoginLog. UacSessionPermission is mapped to UAC_SessionPermissionSet, whose name differs from the class name. Any raw SQL or tooling has to copy these strings, and a typo would only show up at runtime. I'll put the names in a constants class in the Shared.Constants namespace and have each attribute reference them. Attribute arguments must be compile-time constants, so the class needs const strings, not static readonly fields.

Each constant's value has to match the current literal exactly, including the odd ones like UAC_SessionPermissionSet and UAC_Log_Logins. Otherwise EF sees a rename and a migration would drop or rename tables. Index attributes are not affected. Every entity file needs the using directive. A useful test is to generate a migration after the switch and check that it comes out empty.